In Management of Change, retrying a save on a task breakdown detail puts the task's unsaved work permits into the entity's permit list a second time, so one permit gets saved twice. Each unsaved permit should reach the entity exactly once, however many times the save prepares it.

MOCTaskBreakDownDetailViewModel.AddPermitsInEntity copies the task's permits into the underlying MOCTaskBreakDownDetail's TaskPermits. The copy probably just appends, without asking whether the entity already holds that permit. A retried save calls it again and gets a duplicate. That is why an entity that already holds PTW-1, wrapped in a view model, should still hold only that one permit after the method runs twice. I want the method itself to be idempotent instead of making callers avoid a second call. A retry path is easy to add later and easy to forget. Matching by reference or by an unsaved identity is probably safer than matching by PermitNumber, because two distinct new permits could share a blank number. I still need to look at how the permit list and the entity list are related.

The test builds the entity with one unsaved permit numbered PTW-1 inside a ModuleHost. It wraps the entity in the view model with a Common/ManagementOfChangeView navigation context. Then it calls AddPermitsInEntity twice and asserts that TaskPermits holds a single entry whose PermitNumber is PTW-1.